When the boss fight starts, the whole in-game HUD disappears. That hides the race information, which is correct, but it also hides what the player needs during the fight: the life bar text, the potion counters, keys and points. Players fight the boss without seeing their health or how many potions they have left.

During the boss fight, only the race-specific elements should be hidden: the distance bar with its head marker, the distance text, speed, and the shop and inventory texts. Everything else on the HUD should stay visible alongside the boss UI.

The scene builder creates one "HUD" object under the canvas and puts every HUD element directly inside it. That includes the distance widget with its HeadUI, TextoDistancia, TextoVelocidad, the potion counters, TextoTienda, TextoInventario, and the InterfazPlayer texts such as TextoLlaves and TextoPuntos. The life bar text is probably built in that same block. The boss setup then sets jefes.UIOcultar = hud. Since the boss logic deactivates whatever UIOcultar points to, it turns off the player's vital information together with the race widgets.

I could change the boss code to hide a list of objects, but UIOcultar holds a single GameObject and that already works well. The smaller fix is to split the HUD. I'll add an intermediate child of hud for the race-only elements and parent the distance UI, distance text, speed text, shop text and inventory text to it. UIOcultar then points at that child. The potions, keys, points and player-interface texts stay directly under hud, so they remain active during the fight, while UIMostrar still shows uiJefe.

Some details need checking. HeadUI takes its headUI and bar images from its own transform, so moving it one level deeper doesn't affect those references. Anything that looks these objects up by path, or anchors them against the HUD's rect, may need a look, because their parent rect changes. I also need to confirm that nothing else toggles "HUD" by name expecting the race items to go with it. Putting the shop and inventory texts in the hidden group is deliberate: they belong to the race phase, not to the fight.

The boss test should stop asserting that "HUD" is inactive. It should assert that the new race container is inactive and that TextoBarraVida is still active in the hierarchy during the fight. That second check guards against the whole HUD being hidden again. The existing checks on UIJefe being active, speed being 0 and the boss music stay as they are.